Several shared UI types are still referenced in this dialog through their old, unclear aliases: the margin rectangle passed to XsoH, the event-args type of the accept handler, and the tree element type returned by QFi and filtered by the search box. Those types now have readable names: the Quaratia rectangle, the variable event args, and the element base. The dialog should refer to them by those names so it keeps compiling alongside the other dialogs that are moving to them, and so readers can see what each argument actually is. Behaviour must not change.

The dialog builds its controls in the constructor. It gives modeSwitch, searchBox and moduleHost their margins through XsoH with QxQd.SxQx values. OnAccepted takes an h2J.C2k argument. OnTreeSelectionChanged reads a tQX.VQp from whichever tree is visible, and ApplySearch gets a Predicate<tQX.VQp> from searchBox.jhfy. The same types are used across the UI. Other dialogs that use the same pattern are switching to global::Quaratia.RectD, ElementBase and the descriptive event-args names, so this file has to match or it will fail to resolve against the renamed types.

I'll keep this a pure reference update. Each constructor call keeps its four margin values exactly: 0, 10, 0, 0 for modeSwitch and searchBox, and 0, 5, 0, 0 for moduleHost. The tree-selection and search logic stays as it is: the IsNodeMode choice between nodeTree and moduleTree, and applying the filter to the current tree. I'll write global::Quaratia.RectD fully qualified instead of adding a using or an alias. This file sits in namespace wRW and already refers to Quaratia.Platform.ControlSize, so an ambiguous Quaratia lookup is possible, and the global:: prefix avoids it. That matches how the sibling files spell it. For h2J.VariableEventArgs and tQX.ElementBase I keep the existing namespace prefixes, because only the type names change.

It still needs a look whether anything else in this file references the old names outside the hunks I'm editing, for example field declarations or the nodeTree search call. Any of those would need the same update. Nothing here can change at runtime, so the check that matters is that the project builds. After that, a quick smoke test of the dialog: toggle modes, type in the search box, select a node, and accept. The stored id should still match the visible tree, and the margins should look as they did before.